When auto-login finds the stored Google Plus access token expired, it deletes the token and fetches a new one. The login attempt then stops, and the caller's listener is never called. Auto-login should finish once the fresh token arrives, so the player gets logged in without retrying by hand.

Inside AutoLogin, the expired-token branch deletes the "GPTK" key, calls getNewGooglePlusAccessToken(), and returns true. The caller's autoLoginListener is then dropped. When the token response succeeds, the handler stores the new expiry in "GPTKEXP" and breaks, and nothing resumes the login. The cause is that the callback chain breaks across the async token refresh.

My plan is to keep the listener in a static field just before requesting the new token. In the success branch, after the expiry is saved, I add a call to AutoLogin using that saved listener. I clear the field before calling so a second refresh can't loop or fire twice. I prefer this to threading the listener through getNewGooglePlusAccessToken, because that method and its response callback probably have other callers.

Open edge cases: on Fail or ServerError the pending listener stays set and the caller still hears nothing, so that branch needs a look. A later unrelated token refresh could also trigger the leftover listener.

A test should check that an expired token leads to exactly one AutoLogin retry with the original listener after a successful refresh.